The foul, offensive-foul, injury, assist and player-decision code in this part of the game engine calls its own helpers and keeps its own private field for the defender slot recorded with the last foul. The other partial-class files of the engine route the same kinds of calls through shared engine routines and keep their scratch state in shared backing fields. This file should do the same, so the engine has one set of routines for play-by-play calls and foul bookkeeping and one store for short-lived state, while play behaviour stays the same.

Today, when a defensive or offensive foul is called, the code sets the result flag, sets `_GameState.FoulOnPlay` to True and calls `AddToPlayerStatistics()`. It then marks the ball dead and clears `IsInbounds` and `IsTimeout`. For a defensive foul it stores the defender's slot in the private field `_CheckingPlayer` and posts "Foul" through `AddToPlayByPlay`. An offensive foul stores `DefGuy` and posts "OffFoul". An injury posts "Injury". The decision dispatcher maps each `PlayerDecision` string to a play-by-play key such as "PassNormal", "ShotOpen" or "DriveNormal", and folds the variants back to "Pass" or "Shot". When a potential assist exists and `MadeRightPass` is False, it calls `CheckForAssist(2)`.

The other partial files of `CGameEngine` are moving to one pattern. Their private scratch fields become thin `Private Property` wrappers over shared backing fields. `CheckPlayerLocation` and `TempString` go through `gtq`, and `CheckPlayerLocation2` goes through `gtr`. Their play-by-play and rebound calls go through `gxs`, and the bookkeeping at a made basket and after a rebound calls `ResetShotClock()`. This file still has its own field and its own helper calls, so it is the odd one out. I'll turn `_CheckingPlayer` into a property over `gtq`, send every play-by-play key through `gxs`, call `ResetShotClock()` at the foul points where `AddToPlayerStatistics()` sits now, and call `CheckIfPass(2)` in the assist branch. What `gtq` and `gxs` mean beyond this is unclear from their names, so I'll keep the key strings exactly as they are.

I keep the name `_CheckingPlayer` as a property rather than renaming every use. The other files use the same wrapper form, and then the two assignments (`_CheckingPlayer = x` and `_CheckingPlayer = DefGuy`), plus any reads elsewhere, need no edits. I could leave the field alone and only swap the calls, but then the foul slot would be the one piece of scratch state outside the shared store.

The main edge case is aliasing. `_CheckingPlayer`, `CheckPlayerLocation` and `TempString` will all read and write `gtq`, so a write through one shows up through the others. The foul slot is written just before the "Foul" or "OffFoul" call that uses it. If the shot code writes `CheckPlayerLocation` between those two steps, the defender that gets reported would be wrong. I still need to trace the call order from the shot path into the foul check to be sure those lifetimes don't overlap. `TempString` needs the same check. The swap of `AddToPlayerStatistics()` for `ResetShotClock()` also needs a look: I have to confirm that foul bookkeeping still happens somewhere, probably inside the shared routine, and isn't silently dropped.

Other things to touch: any remaining `AddToPlayByPlay`, `AddToPlayerStatistics` or `CheckForAssist` callers in files I haven't opened need the same treatment. Once nothing calls the old helpers, they can probably go. `AssistBy = 0` in the `MadeRightPass` branch stays as it is.

A test should drive a defensive foul and an offensive foul and check four things: `FoulOnPlay` is True, `IsDeadball` is True, `IsInbounds` and `IsTimeout` are False, and the posted play-by-play line names the defender slot that was stored. It should also cover a shot followed by a foul on the same possession, to catch any clobbering through the shared field. It should check that each `PlayerDecision` variant posts the same key as before and leaves `PlayerDecision` as "Pass" or "Shot", that `PassTarget` is set for every pass variant, and that the assist branch behaves the same whether `MadeRightPass` is True or False.